The Persian date picker's date handling is muddled. It stamps a "now" when the control is built, and its date setter overwrites its own incoming argument before formatting it. I'd like one stored date that the displayed text is always taken from. A date earlier than the Persian calendar should still show as today.

Right now `_time` starts as `DateTime.Now` when the picker is constructed. The setter then clamps the incoming date: anything below `_calendar.MinSupportedDateTime` becomes `DateTime.Now`. It copies that result back into `value` and formats the Text from `value`. Reassigning the parameter gives the same output, but it hides the fact that the text comes from the clamped date. The initializer adds a second, construction-time "now" that the setter replaces anyway. I'll drop the initializer and format straight from `_time`, so only the setter decides the date.

The risk is that without the initializer, `_time` stays `DateTime.MinValue` until the setter runs. I still need to check whether the constructor assigns the date property. If it doesn't, a read before any assignment would now return MinValue instead of now.

Tests should pin two cases. Setting `DateTime.MinValue` should give today's Persian date in Text and in the stored date. A normal date should round-trip as yyyy/MM/dd. The reflection `Set` helper in the tests is probably no longer needed once nothing writes the field directly, so I'll remove it.